Opening a linked file from the resource file list, or from the book file list, does not work reliably. The open handler for the resource list already asks for the selected file to be opened, but when a file has been moved or renamed on disk, nothing finds it again. What is wanted: the selected file opens with its associated program. If it is no longer at its stored location, it is searched for by name under the search folder configured in the options, and the new location is saved back. That way the link keeps working and users can still reach their documents.

The open handler for the resource list calls FileOpenSeek("Res"), so I need a routine in foStart that serves both lists. The resource case uses liResDateiPfad and the book case uses liBuchDateiPfad. In both, the selected item's Text is the file name, SubItems(1) the folder and SubItems(2) the record id. Path and name are joined directly, so the stored folder probably ends with a separator. If nothing is selected I simply return.

When the joined path does not exist, I read optOrdnerSuche from the Optionen table in the system database for the current rDbName. A DBNull becomes an empty string. I then pass that folder and the file name to DateiSuchen. If it returns nothing, I tell the user the file was not found and stop without touching the database. Otherwise I cut the file name off the end of the found path to get the new folder. I write that folder to File.Pfad by FileId, or to FileBuch.Pfad by eBookId, and then refill the matching list so the display shows it. I use SqlMitWerten with placeholders rather than building SQL strings, because folder names can contain quotes. It also opens and closes the connection itself when the connection is closed.

Opening goes through Process.Start inside a Try. A missing file association or similar error then shows a message instead of crashing the form. One edge case still needs a look: if the Optionen query finds no row, the folder value may be Nothing rather than DBNull. A test should check four things. An existing file opens with no database write. A moved file is found, and its Pfad in the right table is updated. A file that cannot be found gives the message and changes nothing. The book variant updates FileBuch, not File.